In the deposit-agreement control, several local names do not match the data they hold. The batch query reads two range values as though they were amount bounds, although they are probably a sign-date range. The edit handler stores the sign date and the start date under names that suggest other fields. The comment after the save call is also vague about which field stays unformatted when a save fails. Please make the names and that comment match the real fields so maintainers stop misreading the code. Runtime behaviour must not change.

In the batch-query branch, the code splits the Where string into tempWhere. It takes elements 5 and 6 into JEFROM and JETO, and passes them as the last two filter arguments to ZJXYBPLCX. Those names read as amount bounds. They sit beside the JGBH, DWBH, DWMC and ywsh filters, and they probably carry the from and to bounds of the sign date (QDRQ). The server-side meaning still needs a check before I commit to that. In the edit handler, strQSRQ holds the ZJXYB_QDRQ column and strJZRQ holds the ZJXYB_QSRQ column. Each variable carries a name that is not its own column. The code works today only because each variable is used consistently with the text box it fills. Anyone editing it later could easily pair the wrong field with the wrong box.

The fix is purely a rename. I will use QDRQFrom and QDRQTo for the query bounds. In the edit handler, strQDRQ will hold ZJXYB_QDRQ, and strQSRQ will hold ZJXYB_QSRQ, so every variable carries its column's name. The mapping stays as it is: an empty QDRQ still defaults txtQDRQ to the current date, and an empty QSRQ still defaults txtCRRQ. The argument order to ZJXYBPLCX stays the same too. I am not touching the ordering of the length and null tests. The existing comment already explains that ToString on a row field does not give null, so that condition does not belong in a naming cleanup.

After the ZJDepositSave call, I want the comment to say exactly what a failure leaves behind. ZJXYB_SQRQ stays without its dots, because the dots are restored only after a successful save. I still need to confirm this against the code that strips and restores the dots, so that the comment is true.

No other file depends on these locals, so nothing else has to change. A check should confirm three things. ZJXYBPLCX still receives tempWhere[5] and tempWhere[6] in the same positions. In edit mode, txtQDRQ still gets the current date only when ZJXYB_QDRQ is empty. Likewise, txtCRRQ still gets it only when ZJXYB_QSRQ is empty.